Battle type codes are not defined in one place, so code that checks or sets a battle's kind has no single, consistent source. The mozun challenge and grab fights need type values that agree with the shared battle type definitions.

Right now StartMapBattleVO carries a battleType int among other fields, and callers fill it from BattleType. The mozun model sets MOZUN_BOSS_FIGHT and MOZUN_ROB_FIGHT, which are not the names used for the other modes. I want the VO itself to expose named constants for each mode (normal, boss, arena, world boss, hero tower, team fight, mijing, mozun, mozun grab). These should alias BattleType members and not repeat their numbers, so the two sources cannot drift apart. That is also why I use const aliases rather than a second set of literals. The unclear names such as ARENS and DRAGON stay as written, because other code probably refers to them.

The mozun requests move to BattleType.MOZUN and MOZUN_GRAB. I still need to confirm those members exist with the values the server expects. I also need to grep for any remaining uses of the old mozun names. A new EBattleType enum mirrors ARENA as LEITAI. A test should assert that each VO constant equals its BattleType counterpart, and that the mozun challenge and grab requests send the expected battleType.